When reading a counter's configuration in the programming view, any failure other than a MelvadexException is only logged, so the caller carries on as if the read succeeded. The same happens when enabling the base view menus. Failures should reach the caller so a failed read is never taken for a success.

In this view, EnableBaseviewMenus and ReadConfiguration each have a catch (Exception Ex) that logs Ex.Message at Error level and returns normally. Their comments say a MelvadexException is rethrown, but anything else ends in that general handler and is swallowed. The comment on ReadConfiguration even notes that its caller sees only MelvadexException from this step. So a serial, XML or argument error during a read is logged and then treated as a completed read. The simplest fix is a bare throw after the log call in both general handlers. A bare throw keeps the stack trace, and the handlers still log first. I prefer this to wrapping the error in a MelvadexException, because that would need a message key for every possible cause. The comments need rewriting to match.

The CybeLio views have the same two methods and need the same change. The save path in the services gets a matching rethrow. The callers of ReadConfiguration and EnableBaseviewMenus probably need a look, to make sure they handle a non-Melvadex exception and do not crash the window. A test should make ReadConfiguration fail with an ordinary exception and assert that it reaches the caller, not just the log.